The scene setup for the relic building cannot carry a full relic flow in tests. Items in the relic list and the three equip slots cannot be pressed to select them. The relic list item also lacks the sprites the panel expects. The upgrade side, its success and fail effects, the end object, the popup message panel, the slot unlock notes and the three tooltips are missing from the panel. The wanted outcome is a test that can identify relics, select and equip them, unlock the second slot with drill stones, and upgrade. Pressing a relic should select it, as in the game.

Right now RelicItem adds a DRShowRelicList and a bare "Btn_Relic_Select" child. Nothing on the item takes a press. Each equip slot is made with a BoxCollider and a DRShowRelicList, plus its empty, equip and lock children. Neither kind of object has anything that turns a press into a selection. So when a test sends OnPress to "RelicListParent/<index>", nothing selects the relic, and Btn_Equip never responds to the right item. The panel also presses the first relic when it opens. That press probably touches the sprites on "Btn_Relic_Select" and "Btn_Relic_01", so those nodes need UISprite components, or the lookups will come back null.

I'll add one helper, RelicPress, and use it for both list items and slots. It adds a BoxCollider and a UIButtonMessage with functionName "SetRelic" and trigger OnPress. That matches how the panel reacts to a press, and it avoids a test-only call. Because the helper adds the collider, the slot's own BoxCollider typeof has to go, or there would be two colliders. Each slot also needs a "Btn_Relic_Select" child, since the selection code probably highlights the slot the same way it does a list item.

DRClickRelic keeps public fields for the upgrade object, the upgrade FX, the end object, Popup_Msg_Panel, the three notes and ToolTip1–3. The code probably activates these during upgrade and unlock, and it would hit null if they were unset. I'll create each one under Relic_Panel, start it inactive as the game does, and assign it by reflection on the field of the same name. That keeps a dozen lines of repeated assignment out of the file. The cost is that a renamed field fails at runtime, not at compile time. GetField returns null for a missing name, so the SetValue call would throw and make the failure plain.

The test should open BLD_Relic, identify and re-identify, and check the relic point and drill stone costs. It should advanced-identify until two relics exist, then press one and check that Btn_Equip becomes active. Then it should equip, unequip and re-equip into slot 1. For slot 2, equipping should first be refused, then allowed after UnlockDrillStoneClick charges RelicSlotTable[2].dr_price. Last, it should switch to the upgrade panel, assert that Relic_UpgradeObject is active, and upgrade with stones and with gold.